The example program's setup of its throwaway ERP database is hard to follow and inconsistent. The schema script and all the seed rows run as one combined SQL text. The SYS_PROPERTIES values arrive as parameters, while the article, size, barcode and payment-term rows are written as literals inside the SQL. I want the schema applied on its own and every seed value passed as a parameter, written the same way the test fixture seeds its database. The seeded contents themselves must not change, so the example still reaches the engine and finds its article, sizes and barcode.

The setup creates a SQLite file in a temp directory, opens a connection and builds one command. Its text is the whole of erp.sql followed by several INSERT statements. Only the six SYS_PROPERTIES rows use named parameters (@negozio, @url, @uid, @pwd, @cmp, @sch). The TD1_OITM_S1, TD1_CAMPACQU, TD1_TAGLIE, TD1_BARCODE and TD1_CONDPAG rows are quoted literals. Everything runs through a single ExecuteNonQuery, so the DDL and the data are one batch, and a failure in any part surfaces as one error against a very long statement.

The test fixture is moving to a pattern where the schema runs first and each table's rows are then written one row at a time, with every value bound as @p0, @p1 and so on. I want the example to follow the same shape. A reader comparing the two should see one way of seeding, and nothing in the example should still mix literals and parameters.

So I split the schema into its own command, disposed in a using block, and add a small private helper. It takes the connection, a table name and a params array of rows. For each row it builds an INSERT INTO with a VALUES list of @p0 through @pN and binds each value with AddWithValue. The table name is concatenated because identifiers cannot be parameters. Here it only ever comes from constants in this method.

I drop the original approach of extending the concatenated script with more parameters, because it keeps values spread across the SQL text. It also leaves each statement pulling from one shared parameter pool, which is the confusing part.

The INSERTs have no column list, so each row array must have exactly as many values as the table has columns, in the order erp.sql declares them. I copy the existing rows value for value to keep that true. The numeric size positions (1, 2) stay as ints rather than becoming strings, so they are stored the same way the literals were. Each row gets its own command without a transaction. With about a dozen rows that cost doesn't matter for an example. The helper uses LINQ's Select, so the file needs System.Linq available; that still needs a look, either an explicit using or implicit usings in the project.

To check the change, the seeded database should hold the same rows as before: both R1ENGINE properties for the store, the four credential properties under an empty store, and the single article, size pair, barcode and payment terms. Running the example end to end should show the engine configuration being read as before.